When the physical inventory audit view opens and the request for audit items fails, or its response cannot be parsed, the view breaks instead of loading. The other loaders in the same place already fall back to an empty list. This one should behave the same way: a failed request or a bad response should leave the audit grid and its totals empty, and the view should still open. This matters most right after an audit is created, because the app switches straight into this view.

Right now the view model sets Common.Common.ID_PHYSICAL_INVENTORY from GetInventoryAuditory. It then calls GetPhysicalInventoryAuditoryAccounting and reads its .Result to build _physicalInventoriesAuditoriesAccounting. That loader awaits PhysicalInventoryRepository.physicalInventoriesAuditories() and deserializes the result with JsonConvert. It returns data.data when the code is CODE_SUCCESS and an empty list otherwise, but it has no catch. A failed request or a JSON parse error therefore faults the task, and .Result throws it, wrapped in an AggregateException, inside the load path. Per the existing comments, the other loaders already catch and return empty, so this one is the odd case.

My plan is to wrap the whole body in a try/catch and return a new empty List<PhysicalInventoryAuditoryAccounting> from the catch, the same pattern the other loaders use. The success and non-success branches stay as they are. I could instead catch around the .Result call in the caller, but that keeps the loader inconsistent, and any future caller would have to remember to guard it. One edge case remains: a success code with a null data would still hand null to ToList, and the catch does not cover that because it happens in the caller. That probably needs a separate look. Validated items and items without a product name are still hidden after loading, and the totals still count every item received, including the case where the list comes back empty.

The comments on the method and at the .Result call need to change so they describe the empty-list fallback. A test should stub the repository to throw, and separately to return malformed JSON, and assert that the collection is empty and the view still loads. A success response should still fill the collection.